The trait book inventory cannot drop entries today. Removing a book by its instance ID, or clearing out books whose count has reached zero, throws NotImplementedException. Both removals need to work like the other inventory types so the player's trait book data stays accurate.

Right now both RemoveByInstanceID and RemoveEmptyCountEntry on UserTraitBookInventoryData just throw NotImplementedException. Any flow that spends or deletes a trait book and then tidies the inventory will crash. The parameter is also named arg0, which says nothing about what it is. I'm giving the same treatment to the gacha ticket, evolution material and limit-break material inventories, so this class should match them. Each method becomes a single RemoveMatchedEntries call typed to UserTraitBookInventoryDataEntry. One predicate matches e.ID against the renamed instanceID. The other removes entries whose Count is at or below zero.

I'm using <= 0 rather than == 0 so that a count that somehow goes negative is also cleaned up. I probably need to confirm that RemoveMatchedEntries on the base class accepts a predicate and removes every match, not just the first one. A test should check three things: removing by ID leaves other entries alone, zero and negative counts are pruned, and positive counts are kept.